The chest sprite setup names its loop string `bleh`, which says nothing about what it holds. It is the number appended to the texture names, and it picks which of the four chest textures (plain and spiked) is loaded for each view. Similar naming and hard-coded-value cleanups are going on across the game's screens and sound loading. Please give this variable a name that says what it means, so the asset-loading code reads clearly. The same textures should still load in the same order, with the same origins, frame times and flips.

Today the method runs two loops, each over `i` from 0 to 3. Each pass turns `i` into a string called `bleh` and adds it to a texture path. The first loop loads "Player/chestside" and "Player/chestfront" textures for the Front, Left, Back and Right views. It uses origins of 25,35 and 30,30 and a frame time of 0.05f, then flips the Right animation at index `i`. The second loop does the same with the "spikes" textures. It uses origins of 43,44 and 46,40 and a frame time of 0.125f, and flips the Right animation at `i + 4`. The only problem is that `bleh` tells the reader nothing about why that suffix exists.

The suffix marks which numbered variant of the chest art is loaded, probably a stage or tier of the chest. I want a name that says so. `level` is short and fits that meaning. Many other parts of this cleanup also give vague locals clearer names, such as `num` becoming `championCount` or `switchKind`, and `zombie2groans` becoming `zombie2sounds`. `level` matches that style.

I could remove the local and write `i.ToString()` inside each path. That would repeat the conversion four times per loop and make the long lines longer. I could also merge the two loops into one helper that takes the prefix, origins and frame time. That is a bigger structural change, and it risks changing the order in which animations are added, which the `i` and `i + 4` lookups rely on. A plain rename keeps the order and values exactly as they are. That is all this task needs.

The name has to be chosen with scope in mind. Each loop body declares its own local, so reusing `level` in both loops is fine. C# would reject the name if the enclosing method already had a parameter or outer local called `level`, so I need to check the method signature. A class field named `level` would only be shadowed, which compiles but could mislead a reader, so that is worth a quick look too. No other file should depend on a method-local name. I will not touch anything else in these lines. The view-to-texture mapping and the direction tags such as "r" on Left and "l" on Right stay as they are.

Nothing outside this method needs to change for the rename. The related files get their own clean-ups: screen sizes come from `GlobalVariables.ScreenWidth`, `ScreenHeight` and `ScreenCentre`, some casts are dropped, and a few other locals are renamed. Those changes are separate from this one.

Because behaviour must not change, a test should check the exact asset paths requested, from "Player/chestside0" through "Player/chestfrontspikes3". It should check they come in the same order, with four animations per view per loop. It should also check that the Right animations at indices 0 to 7 have `SpriteEffects.FlipHorizontally` set. A successful build with the content loading as before is the main check.